The main menu scene (scene 1) comes up wrong in the headless harness. Every panel and dialog that the real menu starts with hidden is visible at once. The home buttons and the contents of the dialogs sit loose instead of under their parents, so hiding a dialog leaves its text and buttons showing. The tutorial has no hero or campaign button to point at, the home panels don't know which tab they belong to, and there is no countdown timer object. Scene 1 should start in the same state as the real menu, so that menu flows can be driven and checked.

Right now the scene-1 branch of Scenes.Build creates only two roots, Fading and then UIMainMenu. Scenes.Built has a case for scene 0 that fills in data, but nothing for scene 1. Whatever objects the harness creates for UIMainMenu's fields therefore all end up active, and none of them is parented under any other. Nothing sets the tutorial's button references or the panels' HOME_PANEL_UI types. No CountDownTime exists, although some menu code probably looks it up.

I'll change the order of the roots. UIMainMenu comes first, because its fields are what create the panels under it, and Fading and CountDownTime are created after it. I'm adding CountDownTime as its own root. I should still check which script looks it up and when, but giving it a root is the least invasive option.

The layout work goes into a new case 1 in Built, which runs once the whole object graph exists. It finds the single UIMainMenu with FindObjectOfType. A small helper reparents each given component under a parent GameObject, with SetParent(..., false). The home buttons go under BottomLeftObject. Each dialog's text and buttons go under the dialog. The first-recharge panel's close button and tooltip go under that panel. Under UISetting, the credits' close buttons go under Credits and the avatar-changing buttons and container go under ChangeAvatar. With the children parented, hiding a dialog hides its contents through activeInHierarchy. The alternative would be to hide each child alongside its parent, but that breaks as soon as game code shows the parent again.

Choosing what to hide is the delicate part. UIInventory, UIAstrology, UITransmute, LoadingSceneController, Fading and the tutorial hide themselves in their own startup code. If I deactivate them here, that initialisation never runs, so they stay uninitialised. Some children inside them do start hidden, though. UIInventory's PanelSellItem and PanelConfirmOpenChest are examples, as are UITransmute's tooltip and item detail and the tutorial's change-name dialog, NPC, hand and mask. Those go on the hide list along with the select-hero, campaign, shop, level-detail, setting, chest, reward and loading panels and the dialogs. I'll leave a comment in the code that names the self-hiding components, so no one later "fixes" them by adding them to the list.

Besides the hierarchy, the tutorial's BtnHero and BtnCampain get pointed at the menu's real button GameObjects. The six home panels get their types from hero to astrology, which the menu probably uses to decide which panel a button opens. Outside this file, GameHost.Start will take an optional callback that runs after each simulated second while scene 0 is still active, and Program will use it to print the state during boot. That makes it possible to watch the move into scene 1.

A test should load scene 1 and then check several things. DialogYesNo, DialogOk, PanelFirstRecharge and the other listed panels should be inactive. UIInventory should be active while its PanelSellItem is inactive. The home buttons' parent should be BottomLeftObject. The btnYes/btnNo pair should sit under DialogYesNo. Each panel should have the expected HOME_PANEL_UI type, the tutorial's button fields should be the menu's buttons, and exactly one CountDownTime should exist.